The same enum-to-combo-box code is copied across many screens: list an enum's values, drop duplicates, and turn each into a combo item whose text is the value's description and whose value is its number. In the configuration screen alone it fills the tax regime, the NF-e, NFC-e and MDF-e environments, the MDF-e emitter and carrier types, the NFS-e integration type and the TEF model combos. Each copy is long and varies a little, so it is hard to read and easy to get wrong. Put this in one shared place and use it everywhere, with every combo showing the same items as now.

Right now, in the configuration form's setup, each enum-backed combo box is filled by its own chain. It calls Enum.GetValues on the enum type, then OfType to get typed values, then Distinct. It then projects each value into an ItemCombobox, with Text set to toStringDescription() and Value set to the integer cast turned into a string. That same pattern is repeated eight times here, for cbxRegimeTributario, the three ambiente combos, the two MDF-e type combos, cbxNfseTipoIntegracao and cbModeloTEF. It also shows up in the CRM, financial, stock, sales and branch-partner screens. Some copies call i.toInt() instead of (int)i, and some add a ToList that does nothing. None of this is a bug. It is noise, and any change to how enum items are built would have to be made in every copy.

My plan is a generic helper, Util.Enum<T>, with a toItemCombobox member that returns an enumerable of ItemCombobox. Each call site then becomes Items.AddRange(Util.Enum<X>.toItemCombobox.ToArray()). A generic static class reads better than an extension method on Type, because the enum stays a compile-time type argument and the typeof/OfType pair goes away. An extension on ComboBox would hide more code. But some callers need to change the sequence before adding it: the stock entry screen orders it, and the CRM screen puts a blank item in front of cbDependenteTipo. So the helper should return items, not fill the control.

The helper has to match the current output exactly. That means one item per distinct value in the order Enum.GetValues gives, Text from toStringDescription and Value from the integer value as a decimal string. Distinct matters: enums with aliased members would otherwise show duplicate entries. The (int) cast and toInt() should give the same number for int-backed enums. I still need to check whether any enum passed in has a different underlying type, because a plain cast inside generic code will not compile and has to go through Convert or the existing toInt.

One edge case: the helper should create new ItemCombobox objects each time it is enumerated, not hand out a cached array. The three ambiente combos all take Movimento_NFe.AMBIENTE items, and sharing the same instances between controls could link them in ways nobody expects. A second edge case is the stock entry screen, which currently orders by the enum value so that TODOS (-1) comes first, since Enum.GetValues sorts by unsigned magnitude and puts negatives last. Once the items carry string values, that ordering has to parse Value as an int. Sorting the strings as text would be wrong.

Other changes follow. Every other call site should move to the helper in the same change. The sales screen's comment about the note-status and situation items being added after clearForm still holds, because the timing does not change. The blank "0" item for cbDependenteTipo stays in front. Imports that only LINQ needed may become unused, and I should check whether to remove them.

A test should check that for a sample enum the helper yields one item per distinct value, in Enum.GetValues order. Text should equal the description and Value the integer string, including for a negative member. Two enumerations should give different instances. I would also check that the stock entry situation combo still starts with TODOS.